The test helper that puts another customer's licence row into tfsmanagement builds its own INSERT by hand. It fills each required column it was not given with false or 0, so a required text or date column breaks it. It also fills required columns that already have a default. The test database already has a helper that fills required columns properly, but it cannot target tfsmanagement. I want the licence seeding and the tfsmanagement help-row cleanup to use the shared database helpers. One way of filling required columns should then work in either database, and the hand-built SQL should go.

Today `SitesData.SeedLicence` opens its own `NpgsqlConnection` to tfsmanagement. It reads every non-nullable, non-identity column of "Licences" from information_schema and turns each into a "name = value" string. The value is `false` for booleans and `0` for everything else. It then splits those strings on '=' to build the column and value lists, leaving out six of the ten columns it sets itself. The splitting is fragile, and any required text, date or uuid column would get a bare 0. The query also has no `column_default IS NULL` filter, so columns with defaults are overwritten. `HelpData.RemoveHelp` has the same habit, opening a raw connection for a one-line DELETE.

`TestDatabase.Seed` already does this job properly. It reads the required columns without defaults, takes the caller's values as typed tuples, and fills the rest with an empty value of the right type. Its only limit is that it always connects to `Name`, the test database. Rather than fix the string splicing in `SeedLicence`, I'll add a database-taking variant, `SeedIn`, and make `Seed` delegate to it with `Name`. That gives me one place that knows how to seed a row. It matches `SqlIn`, which `DeleteLicence` already uses against tfsmanagement, and `RemoveHelp` can call `SqlIn` too.

`SeedLicence` then becomes a single call with the same values as before. `LicPrixModuleDeBase` is passed as `100m`, so it arrives as a decimal parameter and not as an int. The licence keeps the customer name 'Pâtisserie Autre', namespace 'ZENVETO', the example email, keys 0 and 1, one user, pack type 1 and active true. One behaviour shift: required columns that have a default now keep their database default and no longer get false/0. That is probably closer to what the program's forms would leave. After this the file no longer needs `using Npgsql`, but I still need to check nothing else in it uses Npgsql types.

A test should confirm that `SeedLicence` inserts a row `DeleteLicence` can then remove, with the given values readable back. It should also confirm that `Seed` still writes into the test database and not tfsmanagement. Finally it should check that `RemoveHelp` still clears the "HelpLink" rows for a file name.